When a record folder is converted, the pages of the merged certificate PDF do not reliably come out in the order of the file names. The merge takes the PDFs in whatever order the file system lists them, and that order is not guaranteed to be sorted. As a result, scans written out of order can be merged with their pages shuffled. Also, only JPEG and PNG scans can be turned into pages today. BMP, GIF and TIFF scans in a record folder should be merged as well. Both cases need tests.

Today the conversion reads PDFs with Directory.GetFiles and merges them in the order that call returns. A comment in the GCN merge says plainly that the file system does not promise a sorted order. The folder walks work the same way: Directory.GetDirectories in the counting code and in the inner-folder loop is used unsorted. The image-to-PDF step loads every source with PdfSharp's XImage.FromFile, which reads JPEG and PNG only. So a .bmp, .gif or .tif page breaks that step.

For ordering, the smallest fix is to sort every array right after it is read, using Array.Sort with StringComparer.OrdinalIgnoreCase. That covers each GetFiles for "*.pdf" and each GetDirectories. Sorting at the source is better than sorting only the GCN merge. The certificate, other-document and counting paths all then agree, and the stale comment can say that pages follow the file names. I'm using ordinal rather than culture comparison because the names are plain digits and Latin letters, and ordinal gives a stable result. The zero-padded prefixes like "01gcn" then sort numerically.

For formats, I'll check the extension. For .bmp, .gif, .tif and .tiff, I'll read the file's bytes into a MemoryStream, let System.Drawing load it, re-save it as PNG into a second stream, and hand that to XImage.FromStream. Reading the bytes first avoids holding a lock on the source file, which probably matters because the images are deleted later. The PNG stream has to stay open while the XImage uses it, so I won't dispose it early. A multi-frame TIFF gives only its first frame this way. I'm accepting that.

The test helper Page has to write real files in each format, so it should choose the encoder by extension and take a width. The first test writes six pages in reverse order, each with a different width. It then reads each page's XObject width back out of the merged GCN-ORD.pdf and expects 41 through 46 in order. The second test mixes tif, bmp, gif, png and jpg pages and expects getNumberPage to report 5 and 0.